In timeController, the coroutine that waits briefly after the double-score bonus is applied and then hides doubleCanvas is named as if it destroys something. The name hides what it really does, and readers misjudge it. It should be renamed to describe the wait-then-close behaviour, with unchanged timing and effects.

Right now both branches in timeController that add doubleInt, one to cutmanager.timerScore and one to cutmanager.relaxScore, start a coroutine named dbDestry. That coroutine waits 0.3 seconds and then calls doubleCanvas.SetActive(false). Nothing gets destroyed, so the name misleads, and the misspelling makes it harder to search for. Similar cleanups in cutmanager, timeCounter and freezyByFrenzy rename coroutines to match their real purpose, so this one should follow the same pattern. I'll call it dbCloseWait, which says that it waits and then closes the double-score canvas.

This is a rename only. The wait length, the SetActive call and whatever else the coroutine body does stay the same. The risky part is that both StartCoroutine call sites must switch to the new name in the same step. A quick search of the project for any string-based StartCoroutine("dbDestry") or animation event that uses the old name is still needed, because those would fail silently. A play-mode check should confirm that doubleCanvas still hides about 0.3 seconds after the score bonus in both the timer and relax modes.